The tourist-tax report class does not build as it stands. Its layout code works with a block of table, row and cell controls, and with a components container, that the class never declares. The compiler rejects every such reference, so neither the report nor the project that holds it can be built or opened in the designer. The wanted outcome is that the report compiles and behaves as before, with all of its existing layout controls available as members of the class. No change to the report's content or appearance is wanted. Nearby report code should also build cleanly under the project's compiler settings.

Right now the member list of ToeristenBelastingReport ends with a few shape fields, XrShape7, XrShape8 and XrShape12, followed by the private _reportController field. No XRTable, XRTableRow or XRTableCell fields are declared, and there is no components container. The layout code for this partial class probably still builds tables, rows and cells and assigns them to named members, and probably sets up or disposes a components container. Each of those references fails to resolve, so the class does not compile.

The cause is that the declarations and the code that uses them have drifted apart. The usual arrangement in a DevExpress report is for every control in InitializeComponent to be backed by a Friend WithEvents field of the right type. The controls exist in the layout, but their fields are missing. So the fix is to declare them: three tables (XrTable1, XrTable2, XrTable5), the cells and rows they contain, and Private components As System.ComponentModel.IContainer. I'll use Friend WithEvents, the same style as the existing shape fields, so that any handlers using Handles clauses still bind and the designer treats the controls as its own.

I could take another route and delete the table-building code, or turn those references into locals inside the initialization method. That would change the report's layout or stop the designer from round-tripping it, and the goal is to keep the report as it is. Declaring the fields is the least invasive choice and matches the rest of the file.

The numbering has gaps. The cells run 11, 18, 20, 22, 25 through 27, then in pairs up to 54. The rows are 1 through 7, 11 through 21, and 36. I need to check this against the names the initialization code actually uses, not fill in a neat sequence. An extra field only adds clutter, but a missing one still breaks the build. I also have to check that components, or any of these names, is not already declared in another part of the partial class, because a duplicate would cause a new compile error. The Dispose override probably refers to components, and that also needs a look to confirm the type fits.

A related spot in ToeristenBelastingReportV2 also needs attention. Its parameter-lookup code loops over System.Enum.GetValues(GetType(TouristTaxDateKind)) with an untyped loop variable. Depending on the project's Option Infer and Option Strict settings, that variable may not be inferred the way the code expects. Giving it an explicit As Object type makes the intent clear and keeps the conversion in the CType call that follows. The lookup still offers every TouristTaxDateKind value, shown by its enum name, so its behaviour does not change.

For testing, the main thing to confirm is that the project builds and that the report opens in the designer with its tables in place. A runtime check should create ToeristenBelastingReport, generate its document, and confirm that the tables render as before. Disposing the report should not throw. For the V2 report, a test should confirm that the "datumsoort" parameter lookup holds one entry per TouristTaxDateKind value, with each display text equal to the value's name.